The emblem progression tests don't exercise the real start scene. They build their own emblems menu by hand: they make an EmblemsMenu, parent it to the stats window, and add one EmblemEntry for each of the prefab factory's emblems. That means they don't check what the scene actually loads. The achievement test's comment also says the stats window is closed and no emblems menu is awake, which no longer describes the start scene. The tests should use the menu the start scene provides and confirm that its entries match the factory's emblems.

Right now the emblem viewing test calls a static helper, EmblemsMenuInStatsWindow. The helper creates an EmblemsMenu, parents it under StatsWindow.Instance(), and adds one EmblemEntry per emblem in PrefabFactory.Instance.emblems. The test then finds the locked and unlocked entries by emblem id, 3 and 1. Because the fixture is hand-built, the test would still pass if the scene's own emblems menu were missing, wired wrong, or listed emblems in a different order. Other test files are moving the same way, away from hand-made fixtures and toward the objects the boot actually creates: the loot box menu, the missions window, the join game prompts.

After Boot(), I'll take EmblemsMenu.instance and delete the helper entirely. I won't trust the scene's layout silently; I'll assert that the entries' emblems equal the prefab factory's emblems, in order. That assertion pins the scene wiring down. Once order is guaranteed, indexing entries[3] and entries[1] selects the same emblems the id lookups used to, assuming the factory's index matches its id. If the order ever drifts, the equality assertion fails first and names the real problem, so the test doesn't end up checking the wrong entry.

In AchievementHooksUnlockEmblemsByRoundAndByTotalScope, the comment should now say that the stats window's emblems menu counts emblems through its entries, and those entries hold the factory's emblems. The test keeps reading emblems from PrefabFactory.Instance.emblems, and that still works because the entries reference those same objects. I should still check that nothing else in the project calls the removed helper.